The PSG detectors still compile against the BraneRix component and application model namespaces. Those have moved to Lorvitor, and the base tool's RunTool signature now takes an optional flag for suppressing UI. These detector sources need to build again against the relocated framework.

This tool overrides RunTool(IWorkspace workspace) and imports BraneRix.ComponentModel. The framework types such as IWorkspace, ITaskControl and ITaskPaneActions have moved. ComponentModel now lives under Lorvitor, and some types probably sit in Lorvitor.ApplicationModel. So the old using no longer resolves. The base RunTool also now has a second parameter, bool supressUI, defaulting to false. With a one-argument signature, the override matches nothing and fails to compile.

The namespace fix is to swap the import for Lorvitor.ComponentModel plus Lorvitor.ApplicationModel in every detector file. Files that use view models or UI helpers also take Lorvitor.ComponentModel.ViewModels or Lorvitor.ComponentModel.UI. Fully qualified BraneRix.ComponentModel names, as in the arousal property page, need the same edit.

For the override I copy the base signature exactly, default included, so callers passing only the workspace still work. For now the body ignores the flag. The existing early return for a null or unloaded workspace stays as it is.

It is probably worth checking whether the body shows UI that it should skip when the flag is set. A test should confirm that the override is picked up through the base type, and that the null-workspace path still bails out.